Two test classes each carry an identical private helper. It starts the app past the first-run windows, connects a left glove and calibrates it, and it shortens the capture and calibration frame counts. Tests that need a calibrated glove should share one starting point so that new test classes don't copy it a third time.

Both test classes hold the same private Start helper. One covers the OSC/OpenXR runtime and the SteamVR driver tests, the other covers the model bind/joystick/save/animation tests. Each copy sets CalibrationManager.CountFramesRequiredForNormalisation to 60, sets MLModelManager.PoseCaptureFrames and AnimationCaptureFrames to 30, and calls App.Start. It then accepts the first-run screens, connects a glove through FakeGlove.Connect and calls Calibrate. The duplication means any tuning has to be made twice, and a further class needing a calibrated glove would copy it again.

FakeGlove already owns Connect and Calibrate, so I'm putting a public static StartCalibrated there, next to Connect. A shared base class would tie the test classes together needlessly. The method keeps the out glove parameter and the optional productName, so the XR_TRAIN call still works. Every call site then changes to FakeGlove.StartCalibrated, and the private copies go away. The frame-count statics are still set before App.Start, as before. There's no new behaviour to test; the existing tests should pass unchanged.